A discrete state on an event reads as On whenever any bit of its 16-bit packed parameter is set, including bits that are not part of the state. Setting State through the public property also overwrites that whole field. The state should come only from the state byte, and the public setter should leave the rest of the field alone.

Right now the internal diState getter and the public State getter both compare evt.Param2_16 to zero, so any nonzero packed value counts as On. The setters write 0 or 1 into that same 16-bit field. If the event keeps other data in the upper byte, an Off state therefore still reads back as On. Setting State also wipes that upper byte. Param2 is probably the low byte of Param2_16, which is why it is the right thing to test.

I'll have both getters compare evt.Param2 instead, and fix the comment to say only the low byte is compared. For the public State setter, writing a Byte to Param2 is the matching fix, because it touches only the state byte. The diState setter stays as it is and still writes 0 or 1 to Param2_16 before calling evt.Update(). Its result still reads back correctly under the new getter. A test should pin down three things. A packed value with the low byte at zero and a nonzero high byte reads Off. A low byte of 1 reads On. Setting State keeps the existing high byte.